Assets in the short-lived cache do not get the full grace period after their last use. If the game has been running a while, an asset that is loaded, held and then released can be dropped almost at once. It should stay cached for about a minute after its last use, so quick reloads stay cheap.

The sweep in AssetManager decides when to release a cached task by comparing curTime with the task's lastUseTime. Nothing sets that field when a task enters m_Cache, on either the synchronous load path or the completed-async path, and the sweep never refreshes it while the asset is held. So after 61 seconds of play, an asset that is loaded, kept for 30 seconds and then released looks long expired and is thrown away at the next sweep. I will stamp lastUseTime with Time.time on both insertion paths. In the sweep, I will refresh it to curTime in the branch where the task is kept. I prefer this to stamping it inside UnloadAsset, which would miss other release paths. The refresh must only run while the task is still referenced. If idle tasks were refreshed too, they would never expire, so I need to check how the kept branch is nested.

The test runs 61 seconds before the load so that a zero default would already count as stale. It then loads, holds for 30 seconds and unloads. It asserts the bundle is still found after 50 more seconds and gone after another 15.